A Macro element dropped into the interface editor comes with default WASD and arrow-key bindings to commands such as move_north. Those commands do nothing at runtime, so the default macro set does not move the player. The defaults should call the movement procs that really exist (North, West, South, East), so a fresh macro moves the player straight away.

When the designer creates a Macro element, it builds a Border whose Tag holds "bindings=W=move_north|A=move_west|…|Right=move_east". The property-panel default and the format error message use the same move_* names. Nothing defines procs with those names, so pressing W calls a proc that does not exist. The runtime movement commands are probably the North/West/South/East client procs. I am changing the default Tag to W=North, A=West, S=South, D=East, with the four arrow keys mapped the same way. I am also updating the default in AddSkinProperty and the example in the FormatException message, so the editor agrees with itself everywhere.

Renaming only the defaults is not enough. CraftSeekerWindow currently always calls the bound proc on _player, and North() lives on the client. So the dispatch needs to fall back to the client when the player has no such proc but the client does. A test should check that a fresh Macro's bindings move the player one tile per key. It should also check that a proc defined on the player still wins over one on the client with the same name.